Importing a CSV into the SPT import grid has two problems. If the file is already open in another program, or can't be opened for writing, the import fails, even though it only needs to read the file. The grid's column count also comes from the last line only, so an earlier, wider row loses fields. The import should read such files and keep every field of every row.

Right now the importer opens the selected file with only a FileMode. That constructor asks for read-write access and shares only reading. So a read-only file fails to open, and so does a file that another program, such as a spreadsheet, holds open for writing. The code only copies the bytes into memory and closes the stream, so asking for FileAccess.Read and allowing FileShare.ReadWrite is enough. The sizing pass over File.ReadLines counts rows correctly. But it overwrites jj on every line, so jj ends as the field count of the last line. Any longer line then has fields past the grid's ColumnCount. Keeping a running maximum of the per-line field counts fixes this. jj starts at 1, so an empty file still gives ColumnCount 2. I also need to update the comment that describes jj.

The DCP and CPT import windows have the same two problems and get the same fix. Their validation also guards null CellValue before ToString. Once rows can be shorter than the grid, blank cells become more likely, so this window's validation probably needs the same look. A test should import a CSV whose middle line is widest and check that ColumnCount is that width plus one. It should also import a file held open for writing by another handle.